LogMessage is getting another constructor overload, and the log service's exception-logging calls, which pass a bare null as the fifth argument, will probably then stop compiling because the overload they mean is unclear. They need to keep building and behave exactly as before, without touching how messages are logged.

When an exception is logged, the service checks whether it is an AggregateException. If it is, it flattens it and sends one LogMessage per inner exception. Otherwise it sends one LogMessage for the exception itself. Both paths call the constructor with a literal null as the fifth argument, just before TimeUtil.CurrentDateTime(). A bare null converts to any reference type. If LogMessage gains an overload that differs only in that parameter's type, the compiler can probably no longer choose between them, and the build fails with an ambiguous-call error.

The smallest fix is to cast the literal to string at both call sites so they bind to the existing string overload. I prefer that to a named argument because it keeps the calls positional and does not depend on parameter names that may change. I still need to check that the string overload really is the one used today, and search the project for other LogMessage constructions that pass null the same way. A test should log both a plain exception and a nested AggregateException and check that one message goes out per flattened inner exception, with the fifth field null.